When exporting cross sections to CSV fails validation, the user sees an error message, but the target file has already been opened and is left truncated or empty. This can wipe out a good earlier export. A failed export should leave any existing file at the chosen path untouched.

Right now the export opens a StreamWriter on _path first. Only inside that using block does it build the CSV lines with toCSV(crosecs, logger) and check logger.hasMessage(). Creating the StreamWriter already truncates or creates the file. So when the logger collects messages and we only show a MessageBox, the user is left with an empty file where their previous output used to be.

The fix is to reorder the steps. I build the csv list and check the logger before touching the file, and open the StreamWriter only in the else branch to write the lines. toCSV already returns a complete List<string>, so building it in memory costs nothing extra, and I don't need a temp file plus rename. A test should confirm two things. An existing file at _path keeps its contents when toCSV logs a message, and no new file is created in that case. A successful export should still write every line.